The LiveUpdate startup-path check assumes Windows backslashes. Under Mono, full paths use '/', so the containment test misjudges legitimate paths. LiveUpdate should also use the shared CommonLib IO and App namespaces instead of its own, so it builds against the common library.

Right now requireInsideStartupPath trims a trailing '\\' from both the startup path and the candidate path, appends '\\' to each, then checks with an OrdinalIgnoreCase StartsWith. The trailing separator is there so a sibling like "App2" does not count as inside "App". Under Mono, GetFullPath gives '/'-separated paths. There the trim removes nothing and the appended '\\' never matches the '/' that follows inside the tree. A file nested under the startup folder then comes out as, say, "/opt/app\\" against "/opt/app/sub/x\\", and the prefix test fails. So I'll use Path.DirectorySeparatorChar for both the trim and the append. Normalising slashes by hand would be the other option, but taking the platform's own separator is simpler and matches what GetFullPath returns. The path is still returned as given, not in full form.

Separately, the using for Obremex.LiveUpdate.IO moves to Obremex.CommonLib.IO, and other files switch from App to Obremex.CommonLib.App. Any remaining references to the old namespaces still need a look. Tests should pin down four cases: a nested path passes, the startup path itself passes, a sibling-prefix path like "App2" fails, and a path whose ".." escapes the startup path fails.